Kannada and Telugu anusvara (ಂ, ం) is not transcribed correctly on its own. A word-final anusvara at the end of input stays untranscribed. Before a space, it becomes "m" but the space is lost, so two words run together. "ಸಿಂಹ" should give "simha" and "పుస్తకం చదువు" should give "pustakam ʧaduʋu".

In both the Kannada and Telugu sections of clsG2P, anusvara is first handled as part of specific clusters such as "ಂಬ"→"mba" and "ంమ"→"mma". The catch-all replacement after these matches the anusvara plus a trailing space and maps the pair to "m". So an anusvara followed by a space loses that space and the next word is glued on. An anusvara at the very end of the string, or before a letter with no cluster rule (ಹ in ಸಿಂಹ, for example), is never matched and passes through as the raw Indic sign.

The fix is to make the fallback match the bare sign and map it to "m". Because it runs after the cluster replacements, the specific nasal assimilations still win, and any following space stays untouched. I will not add per-context rules for word-final or space-final cases, because the bare match already covers both. Tests should check that the space survives ("ಕನ್ನಡಂ ಕನ್ನಡ" gives "kannaɖam kannaɖa"), that string-final anusvara converts ("పుస్తకం" gives "pustakam"), that the ಹ case gives "simha", and that "ಶಂಕರ" still gives "ʃaŋkaɾa".